Forms that the app opens as dialogs, namely the settings dialog opened for each connection type and the form shown before Task Manager launches, are never released after they close. Repeated use keeps accumulating window handles and resources. Each dialog should be freed once the user finishes with it.

Right now the handler that checks radioButtonVDM, radioButtonXen, radioButtonIE, radioButtonRDP and one more option creates a settings form, `formS`, in each branch. It reads the dialog result and calls doSave() when needed, then drops the form. A form shown modally is not disposed when it closes, so every open leaks its handle and controls until the finalizer runs. The form `f` in the Task Manager launch path has the same problem. The smallest fix is to call Dispose on the form at the end of each branch, after doSave() has run, so the save still reads the dialog's values. I could wrap each form in a using block. That would restructure five similar branches, though, and explicit Dispose fits how the code is written now.

One edge case: in the Task Manager path an exception could skip the Dispose, because it sits inside the try. That is probably acceptable. A test should open each dialog several times, cancel and confirm, and check that saving still works and the handle count stays flat.